The button click sound never plays audibly. The shared click source that is created on first use has no clip assigned, so calling Play gives silence. Button taps should play the click sound from the project's resources whenever sound is on.

SoundPollInitCall returns early when AppController.isSound is off. When sound is on and the click source does not exist yet, it makes a "SoundPoll" GameObject, marks it DontDestroyOnLoad and adds an AudioSource. Then it calls Play on that source. Nothing ever sets clickSource.clip, so Play has nothing to play, and the click is silent. I'll load the clip with Resources.Load at the moment the source is created, from "Sounds/click". That means one load per app lifetime, and the source persists across scenes. I prefer this to wiring a serialized reference, because the class is static and has no inspector.

If the resource is missing, Load returns null and we are back to silence. I should probably check that the asset really exists at that path. The doc comment needs to mention the clip source. The test should check that the SoundPoll source's clip is named "click", alongside the existing playCount check.